The test suite builds one first-run data folder and hands each job test a copy of it. Because that folder is the one the first run's app used, the app's leftover work, especially its endless automatic update check, can keep writing to it while copies are taken. Later tests can then start from a half-written or already-updated database and fail in ways that depend on timing. Every test should start from a clean first-run state that nothing changes afterwards, and the guard that keeps one app's services from leaking into the next should cover every test in the process.

Right now the shared template is made by running FirstRun straight into the "store" folder. Every later test copies "store" into a fresh "job" folder. The app from that first run is disposed, but the comment on OneAppAtATime in UserSteps already says each start's UpdateCheckerService.StartService loop outlives its host. SQLiteAsyncConnection also probably keeps pooled connections open on that database. So "store" is not a quiet folder. It is the live database of an app that may still be updating it, and a copy can catch it mid-write.

My plan is to run the first run in its own folder, "firstrun". I then copy that into "store" once, while nothing is working on the database, and never point an app at "store". I can't wait for the leftover app to stop, because its check loop never ends. Instead I take the app's own lock through DatabaseAccessProviderFactory().ClaimAccess(). The claim probably completes on the main thread, so I pump Looper.MainLooper with RunUntil for up to 60 seconds. If it doesn't complete, I fail with "the database stayed busy" instead of copying a busy file. While I hold the lock I call SQLiteAsyncConnection.ResetPool so the pooled connections are closed and the files on disk are complete. Then I copy, and release the claim in a finally block. If the assert fails, claim.Result is never touched, so nothing blocks on it.

The OneAppAtATime module initializer moves next to the session code that starts apps. As a module initializer it hooks FormsAppCompatActivity.ApplicationLoaded for the whole test assembly, wherever it is declared, so the move is about ownership, not about when it runs. Once it is in the session code, the per-test ServicesOfThisStart wrapper in the portfolio tests is redundant. On every App load after the first, the initializer already points SpecificJobBase's statics at the current container and marks the previous UpdateService as `_isDuringUpdate`. The wrapper's restore step would put back services from an older container, which is exactly what we want to avoid, so I remove it. The rate-request test sets AppRuntimeInfo.AppRuntimeWithVersion before AppSession.Start, and that setup now moves after the start. I still need to check how the start touches that value.

A test should pin down that a job folder's database matches the first-run state even after earlier tests' apps have been running for a while. It should also check that the first test to need "store" fails cleanly, not silently, if the lock can't be taken within the timeout.